The GaltaZo fiscal-control interface declares three members against types in the wrong namespace. `printAlignLogo` points at a BoxObjects enum that belongs to the printer-control library. `Valuta` and the `sRot` argument of `IntestaRotolo` point at BoxObjects enums that belong to GaltaZo itself. Other declarations of the same interface in the project are moving to the corrected types, and this one has to agree with them. Otherwise the interface names types the project no longer resolves, and callers see mismatched signatures for the same COM members.

This interface describes the fiscal control through `DispId`-tagged properties and methods. Most of them return `BoxObjects.DevStat` and take simple marshalled arguments. Three members name types that do not come from BoxObjects. The `printAlignLogo` get/set property is typed `BoxObjects.printAlignLogo`. The read-only `Valuta` property is `BoxObjects.tValuta`. `IntestaRotolo` takes `BoxObjects.tRotolo`.

The project now defines `tRotolo` and `tValuta` as enums in the GaltaZo namespace, alongside the coclass interfaces. Other declarations of this interface already refer to `printAlignLogo` through PRNCntrl by qualifying the name fully. So the printer-alignment enum belongs to the printer control and the two currency/roll enums belong here. Keeping the BoxObjects names would leave this interface disagreeing with its siblings, and it probably would not compile once those types are no longer expected in BoxObjects.

I am qualifying each type in place as `PRNCntrl.printAlignLogo`, `GaltaZo.tValuta` and `GaltaZo.tRotolo`. Adding a using for PRNCntrl would be the alternative. This file already writes every BoxObjects type fully qualified, though, and a bare `printAlignLogo` would read awkwardly next to a property of the same name. Explicit qualification also removes any doubt over which namespace wins if BoxObjects keeps a same-named type.

`DevStat` stays in BoxObjects, because nothing suggests it moved. The `DispId`, `TypeLibFunc` and `InternalCall` attributes stay exactly as they are, so dispatch is unchanged. Only the managed type names of the values change. The enums themselves have no named values, so the underlying integer marshalling should still match the type library. I still need to check that the files not shown make the same replacements consistently. A test should compile the interop assembly, then reflect over this interface. It should assert that the property and parameter types resolve to the PRNCntrl and GaltaZo enums and that the `DispId` values are unchanged.